Every concrete go-to destination node has to be able to read and set the destination it points to. Today nothing makes subclasses of AbstractGoToDestinationNode expose that in a uniform way. Callers that only hold the abstract node type cannot get or change the destination without knowing the concrete subclass.

AbstractGoToDestinationNode already implements a long list of interfaces, IDestination and IObjectWithDestinationProperty among them. Its body starts with a scope cache that contributes only the base node entries. What it lacks is a contract that each concrete node must fulfil for reading and assigning its target. I want to declare two abstract members at the base: GetDestination, returning an IDestinationWithUrl, and SetDestination, taking one. Then the compiler forces every subclass to supply them, and code holding the base type can call them directly. I prefer this to a virtual default that throws, because a subclass that forgets them would fail only at runtime.

The type names are written fully qualified with global::ServiceStudio.Model.Interfaces. That matches the wider cleanup dropping local aliases such as an Interfaces alias that points elsewhere, so the name cannot resolve to the wrong thing. Each concrete subclass now needs overrides, and I still need to check them all. Tests should confirm that a value passed to SetDestination comes back from GetDestination on each concrete node.